The scroll view pager misbehaves across. On a horizontal ScrollRect whose content is anchored at its left edge, ScrollNext, ScrollPrevious and ScrollTo push the content the wrong way and clamp it to the wrong range, so paging and centring on a child do not work. Paging should move the content left one viewport at a time, stop at the content's end, and centre a target child where that is possible. This should match how vertical paging already behaves.

Right now Scroll's horizontal branch adds pageWidth times xScroll to anchoredPosition.x and clamps the result between 0 and content width minus viewport width. ScrollTo clamps to the same range. But content anchored at the left edge has to move to negative x to show what lies to its right, so positions should run from 0 down to minus that width. GetHorizontalPosition also subtracts half the viewport width where it should add it; with the wrong sign the target ends up off-centre. So I subtract the page step, clamp between -maxWidth and 0 in both methods, and flip the half-viewport term. I leave the vertical path alone, since it already works in its own positive direction, and I note the negative range in the doc comment.

The test Run helper only records anchoredPosition.y, so I have it record x when the rect is horizontal. The new case uses a 300-wide view over a 1000-wide row of ten 100-wide cells. That gives a max travel of 700. It should pin down three page steps of -300, -600 and then -700, where the last one is clamped. It should check that ScrollPrevious goes back to -400. It should check that ScrollTo on cell 5, whose centre is 550, lands at -400. Cell 0 wants +100, so it must clamp to 0, which covers both clamp ends.